In the memory-mapped `Write` method, the local `StreamWriter` is named `sr`, which reads like a `StreamReader` and misleads anyone maintaining the code. Rename the local to something that plainly says it is a writer, everywhere it is used. The method's behaviour must not change.

In `Write`, a local `StreamWriter` is declared as `sr`. Inside the try it is built over a view stream of the memory-mapped file stored in `Maps`, writes `Content + "\0"`, and is closed. In the finally block it is null-checked, then closed and disposed again. The name `sr` conventionally means a `StreamReader`. Since this same class also serves `Read`, the name invites confusion about which direction a block of code is going. I'm renaming it to `sw`, the usual short name for a writer, rather than a longer descriptive name, so it stays in line with the terse style of the surrounding code (`Mutex`, `OldMap`).

This is purely a rename, so every reference has to move together: the declaration, the construction, the `Write` and `Close` calls, and the null check plus `Close`/`Dispose` in finally. If I miss one, the method won't compile. It is a local, so nothing outside the method is affected. The double close and the mutex handling stay exactly as they are. No new test is needed beyond the existing write/read round-trip still passing.